When the local licence archive fails its check, EDU activation fetches the archive from the web first. That fetch can leave the cached licence type empty, so the search that follows no longer runs as EDU. The cached type should be EDU at that search whether or not the web fetch ran. Separately, this file should keep building now that another project-level `Misc` is in scope.

In the EDU branch, the code calls `LicLoadWeb()` when `LicenseExport.CheckArchive` fails, then calls `LicenseExport.Load`. Inside `LicLoadWeb`, the fallback `WebClient` download sets `SM.CurrLicense = String.Empty`. After that, the later search no longer sees EDU as the current type. One option is to stop `LicLoadWeb` from clearing the value. But it is a public shared function, and its other callers probably rely on the reset. So I reassign `SM.CurrLicense = EnumLicenseType.EDU.ToString` right after the archive check, with a comment saying why. Doing it unconditionally, rather than only when the web fetch ran, keeps the branch simple. I assume the value is already EDU on that path, which I should confirm. A test should force a failing archive check through the web path and assert that `SM.CurrLicense` is EDU before `Load`.

A `Module Misc` in this project is gaining a `MirrorLink` property. The bare `Misc.LicenseExprortName` probably becomes ambiguous or resolves to the wrong module. I qualify it as `TPExchange.Misc` in both places in `LicLoadWeb`, matching how other files now qualify `ixlemex.Misc`.